Sketching a steel element from the host only accepts a list of points, so every outline is a polygon of straight lines. There is no way to sketch an arc or a circle. A plate with a curved edge cannot be drawn, and a round bolt or anchor layout on a plate cannot be made. Sketching should accept arcs as well as lines. A circle drawn for a bolt or anchor pattern should give a circular pattern of that radius. A plate with an arc edge should report an area, width and paint area that follow the arc. Each bolt, anchor and stud in a pattern should show its own body in the element's geometry.

Today the host's sketch command reads each word after the kind, element and parents as an x,y,z point in feet, and passes that list of XYZ to the application's Sketch. An outline is therefore just its corners, and nothing between two corners can be anything but a straight line. That is fine for rectangles. It cannot say "this edge is an arc", so circles, half discs and round patterns have no way in. The fix starts at the boundary: Sketch should take an outline of curves, lines and arcs, and the host command should build that outline before handing it over.

For the command syntax I want something a user can type. A point written with a leading ~ is the middle of an arc from the point before it to the point after it. I walk the points in order and skip the ~ points themselves. From each plain point I emit either a Line.CreateBound to the next point, or, if the next point is marked, an Arc.Create from this point to the one two places on, passing through the marked one. Indices wrap with a modulo so that an arc can close the outline, as in a half disc written as two ends and a middle. I guard with points.Count > 1 so that a lone point yields no curves rather than a degenerate line. I could have added a separate arc command or a radius syntax, but a three-point arc keeps the command a flat list of points and matches how Arc.Create is called.

On the kernel side, the curves then have to reach the steel objects properly. An outline that is a whole circle (two half arcs about a centre) should become a CircleScrewBoltPattern with kCircularPattern and the circle's radius in millimetres. For anchors it should become an AnchorPattern with a kCircle arranger. The plate's connection hole feature should also carry a circular arranger with its count of elements, which the test expects to be 3. A notch sketched as a circle is not something I mean to support now, so it should come back as InvalidElementId rather than throw. Plates with arcs need their arc edges carried into the plate contour, so that the area and perimeter come out right. The conversion for a half disc should also report its area, pi/2 times 304.8 squared in square millimetres.

The geometry each pattern exposes matters too. Each bolt, anchor and stud should appear as its own solid, a d by d square section by its length. Bolts are as long as their grip, the plate's 20 mm. Anchors are 19.05 by 203.2 and studs 19.05 by 101.6, as the add-in makes them. Bolt and anchor patterns also draw an axis line per element, and stud patterns draw none.

In the tests I add a Circle helper that builds two half arcs about a centre in millimetres converted to feet. I add a Sketch overload that takes curves, and an AssertBodies helper that counts solids and lines and checks each solid's volume. One test sketches a plate with a rectangular bolt pattern, a circular bolt pattern, a circular anchor pattern and a stud field. It also tries a circular notch, which should give InvalidElementId. It checks the body counts and sizes, the pattern types and radii, and the hole feature's arranger.

A second test sketches a half disc of radius 1 ft as its diameter plus the arc back. The area should be pi/2 and the width 1. The paint area should be both faces plus the edges all round: pi + (2 + pi) × 20 / 304.8. That pins down that the arc is really an arc, not its chord.